A few menu behaviours are wrong. Settings' Back hides the panel instantly, so its shrink animation never plays. The program select "60 Sec" button starts a 120-second game, and "30 Sec" starts a 60-second one. After the bonus stage is unlocked and its popup closed, the map should stay as it is when the app comes back from the background. Each button should do what its label says, Settings should animate closed and reopen at full size, and these flows need tests so they stay fixed.

In SettingsScreen, OnBackButtonPressed starts an iTween.ScaleTo toward zero over 0.5 seconds and then calls SetActive(false) right away, so the tween runs on an inactive object and nobody sees it. A DeactivateScreen method already exists, so I will Invoke it after 0.5 seconds instead of deactivating at once. Opening the panel again only activates it, so it would come back at zero scale. DeactivateScreen therefore also resets localScale to Vector3.one. The test taps Back and waits 0.1, then asserts the x scale is between 0.01 and 0.99 to show the tween is partway through. After a further 0.5 it asserts the panel is gone. It then taps Options and checks the scale equals Vector3.one exactly.

In SelectProgramScreen the duration handlers each set double the labelled value: 30 Sec sets 60, and the other sets 120. I will make them 30 and 60. The existing program-select test encoded the wrong numbers (120 after "60 Sec", 60 after "30 Sec"), so those expectations move to 60 and 30.

For the bonus stage, the test closes the popup, then pauses, resumes and waits 1.5 seconds. It checks Map/8 is still shown and Bonus Timer is not. The pause/resume handling probably re-runs the bonus-stage state check, and that code still needs a look. Separately, StartTests gets a check that answering Yes on an unrelated alert does not set Engine.QuitRequested. Only the Quit Game alert should quit.